When I preview a skin on one vehicle and then step to another vehicle with the left or right arrows, the skin buy button stays on screen. It belongs to the old vehicle's skin. It should be gone whenever the shown vehicle changes, so players are not offered a purchase for the wrong vehicle.

Both arrow handlers start by calling ResetTextures while BusNumber still names the vehicle being left, so that vehicle goes back to its first skin. Nothing in either handler touches SkinBuyBtn, though. Whatever showed it for a skin preview on the old vehicle leaves it active after the switch. The texture is reset but the buy offer for that skin survives. The fix is to deactivate SkinBuyBtn right after ResetTextures in both the left handler and OnClickRight, before any BusNumber branch runs. I could fold it into ResetTextures itself, but that is probably called from other places where hiding the button may not be wanted, so I keep the change to the two navigation handlers.

Because the hiding sits before the branches, it also happens at the edges. At BusNumber 0 the left press does not wrap and only refreshes the UI. At 6 or 7 no right branch changes BusNumber. The button still hides in both cases, which is fine because the skin has already been reset. A test should show the buy button for a skin, press left and then right from several indexes including 0 and 6, and check that SkinBuyBtn is inactive each time.